The drawing window's gallery actions and window dragging have no automated checks. Adding pictures, deleting the current picture, refusing to delete the last picture, and dragging the palette and main window could all break without any test failing. Under Mono, the test harness also can't read message box text or pick a file in the open dialog, so these flows can't be driven today. I want tests that press the real AddImagesButton and DeleteImageButton, confirm the files on disk, the gallery order and the messages shown, and check that windows follow a left-button drag with the right cursors.

The existing DrawingForm tests start the form against a fixture image tree, answer modal dialogs from a background watcher, and look at results through reflection helpers like Field, Call, Gallery and Thumbs. The watcher records messages by gathering the text of Label controls on each modal form, then sets the form's DialogResult. That won't cover the new flows. Mono's message box probably draws its text itself, with no Label to read, so Messages would stay empty. Setting DialogResult on a file dialog closes it without choosing a file, so adding images can't be tested. In the fixture I'll read the message box's private msgbox_text field instead. When a modal form looks like Mono's file dialog, meaning it has an editable name combo box and an Open button, I'll type a chosen path into the combo and click Open rather than setting a result. If no path is set, the dialog is answered the old way.

For adding, I put a picture in an unrelated folder, choose it, answer OK and click AddImagesButton. The test should check three things. The file is copied into Settings.UserImagesFolder under its own name. The FilesWasAdded string is among the messages. The gallery has been reloaded, so the new User entry now exists. The gallery wraps around, so I expect the picture just before the first image to be ("User", "new.png"), meaning user pictures sort last.

For deleting, I select the picture after the first by clicking a thumbnail, answer Yes and click DeleteImageButton. The checks are that the file is gone and the current image is no longer the deleted one. The next/previous links must still close around the current image, no thumbnail may be left without an image, and the Default folder must hold two files. That last check guards against deleting the wrong file or more than one. The edge case is a single remaining picture. I remove b.png and c.png first, confirm the delete, and expect the AttempRemoveLastImage message while a.png stays on disk.

For dragging, the palette window (the coloursForm field) should move by the mouse delta while the left button is held. Moving from (10,10) to (40,30) should shift it by (30,20). A move with no button pressed must leave it where it is. On the main form, pressing the left button should show the Dragging.res cursor and releasing it should show CanDrag.res. I compare them with Assert.Same, which probably relies on Utility.CreateCursor returning a cached instance. That is worth confirming, or the assertion will fail for the wrong reason.

Alongside this I'm adding a palette test class. It finds each colour's swatch from its mask resource and checks the hover art, the pressed art, the chosen colour, and that MouseOnAnyColour returns nothing and leaves the colour untouched outside any swatch.